Deleting a transfer leaves its routes behind, even those no other leg uses, so stale route data builds up. Deleting a transfer should also free each of its routes that no other leg still uses, while leaving shared routes and a train leg's station entries alone.

Right now del(n) only calls remove(n), which marks the slot free. Nothing frees the routes that slot refers to, although the doc comment says it does. I want del to release the routes too. Order matters: isUseRoute skips free slots, so I call removeRoute after remove. Done the other way round, the transfer being deleted would still count as a user of its own routes, and probably none would be freed. remove leaves m_swaR as it is, so getRI on the freed slot would likely still work. I would rather not read a slot after freeing it, so I copy the up to 8 route indices with getRI before calling remove.

A transfer can have fewer than 8 routes, so I stop at the first negative index. removeRoute already passes over station entries from 16384 up, so train legs need no special case. I need to check whether removeRoute itself calls isUseRoute before it frees a route. A test should delete a transfer and confirm three things: a route used only by it is freed, a route shared with another transfer survives, and station entries are untouched.